After a failed order submission the sending screen gets stuck. The user sees the error message but cannot try again, because the view model still treats the send as in progress. The screen can also crash when a send warning has no action for the chosen answer. Users should be able to retry after an error without restarting the screen.

There are three state problems in the sending view model. In the submission error branch, the red background and the "Sorry, but there was a problem submitting your order" text are set, but `sendingStarted` stays true, so a second attempt is probably blocked. In the `sendImmediately` path, `sendingStarted` and the preparation flags are reset, yet `sendImmediately` itself is left true, so the next pass through that code takes the immediate path again. I clear each flag at the point where its state ends, rather than adding one broad reset somewhere else, because the other flags in the immediate-send branch are already reset the same way.

In the warning handling, `action` is either `YesAction` or `NoAction`, and `action.Bypass` is read without a check. The existing comment says neither may be null, but a warning can have only one action defined, and then this throws. I only set `Bypassed` when an action exists, and `header.ForceSave()` still runs in both cases.

Tests should cover three things. After a failed submission, a new send must be accepted. After an immediate send, the next send must go through the normal path. A warning with a null action must not throw.